The per-book print rights come from two sources, the book's pre-entitlement and the publisher's print settings, and either one allows printing. No test holds this down. A regression could merge the two values, add extra rows per book, or create rights for a book the user does not hold.

The ioffline_book_config table keeps two print columns per site, user and book. print_enabled comes from the pre-entitlement and printEnabled from the print settings, and per the schema comment PrintBooksCommand writes both. The PDF reader reads one row per book through pdfPrintEnabled. If a write for one source overwrote the other, or inserted a second row, the reader would get the wrong answer with nothing to catch it. An update for a book not on the shelf also should not leave a row behind.

I add a test in the existing database test class. It adds a downloaded book and lets getCopyConfiguration create its config row. It then calls pdfUpdatePrintEnabled twice, once per source; the second flag probably selects the column. It also calls it once for an unknown id. The test checks that exactly one row comes back, with printEnabled true and print_enabled false, and that the unknown book has no rows. Values go through Convert.ToBoolean, because SQLite may return them as integers.